The cloud web-service return codes are named inconsistently. Some are upper-snake (LOGIN_FAILED, REQUEST_TIMEDOUT), others are camel-case (NotAvailable, Undefined), and some conditions seem to go by more than one name in different places (a bad password is LOGIN_FAILED here and CreateSessionUserNamePasswordMismatch elsewhere). That makes it hard to tell which codes are really distinct, and hard to keep the error messages correct. I want one clear, descriptive name for each condition, with the "not set" value named the same way as in the other result enums. Every code must still show the same message as today.

This switch turns a WebService.ReturnCode into a TextLib.Txt message. A failed login, a disabled or locked-out account, an unauthorized account, no internet and a timeout each get their own text. REQUEST_FAILED and SERVER_ERROR share SERVICE_REQUEST_FAIL. NotAvailable gets SERVICE_NOT_AVAILABLE. Undefined gets the generic CLOUD_SYNC_ERROR so it is never silent. Anything else, success included, returns an empty string that callers test for. The mapping is fine. The trouble is the names.

The shared enum is moving to one naming scheme, and the unset value becomes NotSet, matching ResultStatus and WarningType. So every case label here has to follow. Old to new: LOGIN_FAILED becomes InvalidUserPassword, ACCOUNT_DISABLED becomes DisabledOrLockedOut, UNAUTHORIZED becomes UnauthorizedAcct, NO_INTERNET becomes NoInternetConnection, REQUEST_TIMEDOUT becomes TimedOut, REQUEST_FAILED becomes ProblemWithService, SERVER_ERROR becomes ServiceNotFound, NotAvailable becomes ServiceNotAvailable, and Undefined becomes NotSet. The sign-in code also drops its own old names, such as CreateSessionUserNamePasswordMismatch, ServiceNotSubscribed, FormLoadExit and Ok, and the web-request code drops Error. That suggests some of the old names were aliases for the same condition.

I could keep the old names as obsolete aliases, but that is what caused the confusion in the first place. Aliases that share a value would also collide if they ever ended up in the same switch. A straight rename is cleaner.

ProblemWithService and ServiceNotFound have to be distinct values, or the stacked case labels will not compile. Both still need to fall through to SERVICE_REQUEST_FAIL. The message texts stay exactly the same. Comments elsewhere that still say "Error" probably need updating too. Every other use of the old names across the project needs a look.

A test should check that each renamed code gives the same message as before, that ProblemWithService and ServiceNotFound give the same text, that NotSet still gives CLOUD_SYNC_ERROR, and that success still gives an empty string.